The TruckBillDrivers data-access class still carries leftover placeholder text and misleading names. Its default constructor's summary comment reads "__TableName__TableAdapter Default Constructor" instead of naming the class. The two load methods, one by condition and one by TruckBillDriver ID, store their result in a local called tbveh, which suggests a truck-bill vehicle rather than a driver record. Please clean these up so that the comment and the local names describe TruckBillDriver. Behaviour must not change. The sibling QUALAROSupplierDetails class needs the same treatment.

The constructor's XML summary still holds the raw token "__TableName__TableAdapter". Whatever tooling reads doc comments will show that text instead of the class name. In the two load methods, the one driven by CONDITION_PARM and the one driven by TRUCKBILLDRIVERID_PARM, the code creates a TruckBillDriverData, fills it through dsCommand into the "TruckBillDriver" table, and returns it. The local holding it is named tbveh, which is unclear here: nothing in these methods deals with vehicles. That makes the methods harder to read and easy to confuse with code elsewhere.

I'm keeping the fix cosmetic. The summary becomes "TruckBillDrivers Default Constructor". The local becomes truckbilldriverData, matching the truckbilldriverID parameter naming already used in the ID method. I could have pulled the shared fill-and-return logic into a helper, since the two methods differ only in the command and parameter. But that changes structure in what is meant to be a naming cleanup, so I'm leaving it. The table-name string "TruckBillDriver", the parameter constants, the dispose check and the catch-and-rethrow stay exactly as they are. The local is method-scoped, so renaming it cannot affect callers. The only thing to check is that every use of the name inside each method is updated, or the file won't compile.

QUALAROSupplierDetails gets the same constructor comment fix and the same local rename, to ckssupplierdetailData, so the two classes stay consistent. No behavioural test is needed. A build is enough, and any existing load tests should pass unchanged.